When a database connection cannot be opened, the connection helpers quietly return null. The real reason is lost, and callers fail later with confusing null errors. An open failure should reach the caller with its original exception so it can be diagnosed.

Both connection helpers in this file follow the same pattern. They build or reuse a SqlConnection, either AHelper.SqlCon or a new one from the decrypted "SQLCON" connection string, and then call Open inside a bare catch that sets sqlcon to null. The first helper opens only when State is Closed. The second always opens. So a bad connection string, an unreachable server or a login failure all collapse into a null return. Any caller that does not check for null probably throws a NullReferenceException far from the real cause. I could keep the catch and log the error, but that still hands back null. Letting Open throw is simpler and honest. I am not adding a rethrow wrapper, because the original SqlException already carries the detail.

The CRMDAL helpers use the identical swallow-to-null pattern, so I change them the same way for consistency. Some callers probably test the result against null as a failure signal. Those checks become dead code, and places that relied on a silent null now need a look, because they will see exceptions instead. A test should use an unreachable connection string and assert that each helper throws rather than returning null. It should also check that a working configuration still returns an open connection.